CellView rows that never set TitleFontSize or SubtitleFontSize show tiny text, because both properties default to 1.0. An unset row should instead show the platform's normal label size, the same as a plain label, so cells look right without extra configuration.

Right now TitleFontSizeProperty and SubtitleFontSizeProperty are both created with a default of 1.0. The doc comment on the title property even admits that an unset row draws very small text. The 1.0 is an arbitrary placeholder, not "no size". As I understand it, the label's own FontSize default is -1, meaning "use the platform size". So the cleanest fix is to make -1.0 the default on both properties. The template then passes a value through that the label already reads as "unset". I also want to rewrite the comment to say so.

I could instead skip applying the size in the template when it is unset or not positive. That spreads a special case into the binding code, though. Changing the default keeps the binding plain. Explicitly set or bound sizes behave as before. I still need to check that nothing in the template or in subclasses treats the value as a real size, for example by doing arithmetic on it or comparing it against something.

A test should show that an unset cell's title and subtitle labels report the same FontSize as a freshly built Label, and that an explicit value still reaches each label.